In the keyboard error heatmap, the base colour for tinting keys is held in a local named `kam`, a name whose meaning is unclear. Readers cannot tell from it that it is the red used to mark keys with errors. The task is to name it so its role is plain. It is part of a wider pass making cryptic local names in the views readable, with no change in look or behaviour.

The heatmap builder parses "#ff4b4b" into a local called `kam` and pairs it with `white` (Colors.White). For each key with errors it mixes the two channel by channel. The weight w is 0.25 + strength * 0.65, where strength is count / errors.Max, or 0 when errors.Max <= 0. The result is an R/G/B blend cast to byte. Keys without errors get Brushes.White or the "Surface2" brush, depending on whether the row entry has a label. The only trouble is that `kam` says nothing. `white` is named for its colour, so calling the other one `red` makes the blend read symmetrically.

It is a rename and nothing more. The hex value, the weight formula, the casts and the fallback brushes all stay as they are. The local has to be replaced in all three channel expressions, and no other code uses it. Other views are getting the same kind of cleanup (`value2` to `amount`, `iv` to `sources`, `Cls` to `Marking`, `inks` to `passage`), but those are separate renames. No new test is needed. If heatmap colour tests exist, they should pass unchanged, since the tint for a given error count does not move.